Three kinds of server messages do nothing on the client today: other players' movement-state updates, other characters' property updates, and the list of all players' flags. As a result, other players' state, data and flags never show up correctly. These messages need to be handled so the world stays in sync.

The three handlers in GameSocketHandler (UpdateStatePlayer, UpdateDataOtherCharacter and SetAllFlag) have empty bodies. The message routing in MessageCenter also has no entries for the MOVE_STATE, UPDATE_OTHER_CHAR or ALL_FLAG_ID commands, so nothing would reach these handlers anyway. I'll give each handler a body and register all three in MessageCenter. Each handler casts its payload to the matching protobuf type: MoveInfoPB, OtherCharacterPB and MapLongIntPB. The movement state goes to PlayerManager.UpdatePlayerInput. The character properties are applied through GetProperties().SetProperties on the player looked up by id.

The flag map is keyed by player id and can include my own id. PlayerManager probably tracks only other players, so for my own id I use GameManager.MyPlayerRef and look up everyone else through PlayerManager. A lookup can come back null when a player has left or hasn't spawned yet. For that reason I use null-conditional calls instead of throwing. A test should check three things: that a flag map containing my own id updates my player, that unknown ids are skipped without error, and that a properties update changes only the targeted player.